The custom alarm type no longer builds alongside the rest of the alarm types. Its calls that trigger survival waves do not resolve to the game's wave director, and it imports event namespaces and static helpers that have moved or no longer apply. Separately, the terminal command that restores a paused alarm sequence is matched on the game's generic custom-event command, so other custom terminal commands could be taken as a restore. The alarm should build again and react only to its own restore command.

Right now the custom alarm calls `Mastermind.Current.TriggerSurvivalWave` in two places: once when a puzzle is shown and once when it is done. Both calls run only when `SNet.IsMaster`, and both use the elevator area's course node. `Mastermind` is a namespace as well as a class. Other alarm files already refer to `Mastermind.MastermindEvent`, so `Mastermind.Current` resolves to the namespace and fails. I'll write `Mastermind.Mastermind.Current` in full, as the sibling alarm files do. A using alias would work too, but it would clash with the places that use the namespace name directly. The usings are stale as well. `EastColonyProtocols.EastColony.eEVENTS` is now imported as plain `eEVENTS` elsewhere. The static imports of `EventUtils` and `ECPEvents` are probably unused here or now ambiguous, so I'll drop all three and confirm nothing in the file still needs them.

The restore handler compares `cmd == TERM_Command.EventCustom`. That value is shared, so any custom terminal command reaching this handler with a non-null input line would call `ContinueAlarm`. I'll compare against `(TERM_Command)CustomTermCommands.AlarmSequenceRestore` instead. I still need to check that whatever registers the command on the terminal uses the same cast value, and that the value doesn't collide with a real `TERM_Command` member. Tests should pin down three things. First, the restore command calls `ContinueAlarm` and prints "ALARM SEQUENCE SCAN RESTORED!!". Second, some other custom command does not restore the alarm. Third, the show and done waves are triggered on the elevator course node with the configured settings and population, and only on the master.